When a player is kicked from their guild while online, the chat notice reaches their client, but the guild screen they open next still shows the guild they were removed from. The lobby should reload the player's guild on that notice, so the Guild button leads to the no-guild state.

A kick raises a "ug_" notice on the chat for the kicked member's jid. Today the client probably ignores that notice. So the lobby keeps its cached guild, and clicking Guild opens the GuildPanel with "Foxes" still in it. The fix belongs where chat notices are handled, probably next to the gw_start handling that now also drives the war report. On "ug_" the client should reload the guild from the server instead of only clearing local state. The server is the source of truth, and the same notice may mean other guild changes than a kick.

I pin this down with a test, KickedMemberOnlineReloadsItsGuild. Ada creates Foxes, ben joins, and ben logs in. Then ada kicks ben. The test steps frames, up to 100, until "ug_" plus ben's jid is logged, so the reload has a chance to arrive. Then it clicks Guild. The screen must show neither "Foxes" nor anything under Canvas/GuildPanel/, and AssertClean must pass.